TargetLockKey's factory for wrapping a raw table value is called by an unclear name, `fdr`, and every sibling key struct uses its own different opaque name. Callers can't tell what it does. It should get a consistent, descriptive name matching the other key types, and behaviour must not change.

TargetLockKey has a static method `fdr(int a)`. It builds a TargetLockKey, stores `(uint)a` in `value` and returns it. Only the XML comment ("Wraps a raw table value") says what it does. FirstKey, SecondKey and ThirdKey are each initialised by passing `ConstantTable.ayn(...)` through it. The sibling structs (StateKey, ThrowSkillKey, LaserSkillKey, ShockState and the rest) have the same factory under different short names. I'm giving them all the same name, FromValue, so the pattern reads the same everywhere. I'm not folding them into a shared helper or base. These are value structs with their own `value` field, and a shared generic would add friction for no gain.

Inside this struct the body and the three ConstantTable indices stay exactly as they are. Only the method name and its three call sites change. Other callers of `fdr` elsewhere in the project probably exist, so I need a project-wide search, and the build will catch any I miss. There is no runtime behaviour to test beyond checking that FirstKey, SecondKey and ThirdKey still hold the same uint values as before.